Generating a portfolio can put the drawdown and grid enhancement blocks into the MQL5 output twice, once from the MM suite and once from the advanced enhancements, which repeats declarations such as the cooldown enum. The generated code should contain each enhancement block exactly once.

Today MmBuildMql5Block fills the GarradexMmSuite.mqh tokens and then, when isPortfolio is true, replaces the "// PORTFOLIO_ENHANCEMENTS" marker with PortfolioEnhancementEmitter.Emit output. Generate separately emits PortfolioAdvancedEnhancementEmitter, which also covers drawdown and grid and declares their shared enum. As a result a portfolio gets overlapping blocks. I could try to suppress the overlap inside one of the emitters. The cleaner fix is to make the MM block target-agnostic: return only the token-filled resource and let Generate own the portfolio blocks. I will also update the summary to say so. The isPortfolio parameter probably still matters elsewhere in the method, so I leave it alone. I still need to check whether the resource keeps a now-dead marker line.

The test in PortfolioMergeTests should assert that each landmark appears once in code generated from Samples.SecondEa. That includes ENUM_DD_COOLDOWN_MODE and "ADVANCED PORTFOLIO ENHANCEMENTS". I am tightening some search strings. "input bool   GARRADEX_Dash_Enable" probably matches the emitted column alignment. "class ActionTrade\n" probably avoids matching other names that share that prefix. Instead of pinning g_traders[1], I count exactly two "EntryAmount = GARRADEX_MM_ComputeLot();" assignments. That count does not depend on trader indexing.